Achievements misbehave in three situations. A duplicate manager object re-runs its load and scene hook, and a stale platform achievement with no local counterpart breaks syncing. Also, an achievement whose progress starts above zero reports the wrong percentage to the platform. Loading, syncing and progress reporting should all stay correct.

Awake calls base.Awake() and then always runs Load(), subscribes OnSceneChanged on LoadingScreen.instance and sets startTime. If a second AchievementsManager exists, the singleton base probably rejects it, but the duplicate still loads and hooks the scene event. I'll return early when instance isn't this. That is simpler than unsubscribing later. In the platform sync loop, FindIndex can return -1 for an ID the local list doesn't know, like an achievement that is no longer listed locally. Indexing achievements[-1] then throws and aborts the loop. Skipping that entry with continue keeps the remaining ones syncing.

For overwrite reporting, steps is 100 / endPoints, which ignores startPoints. I'll base it on endPoints minus startPoints instead. Whether points itself should be offset by startPoints still needs a look. Tests should cover three things: the drive_1000 report with a non-zero startPoints, a platform entry with an unknown ID during load, and a duplicate manager instance.